The vertical-sync toggle on the main menu works the opposite way from the in-game one. Checking it in the menu turns vsync off, while in the game a checked toggle keeps one sync per frame. The menu should match the game, so the same checkbox state means the same thing wherever the player sets it. The menu's choice should also still hold once play starts.

Right now UIMenu.ChangeVsync sets QualitySettings.vSyncCount to 0 when the toggle is on and to 1 when it is off. Awake sets 1, so an unchecked menu toggle restores the default and a checked one disables sync. This is inverted relative to the game's toggle, where checked means one sync per frame. The fix is to swap the two branches so that isOn gives 1 and off gives 0. I'm keeping the same mapping as the game rather than adding a separate flag. Awake's default of 1 then lines up with a checked box, so the toggle's initial state probably needs a look to make sure it starts checked.

The menu test currently asserts the old mapping, so it has to flip. "set VSync false" should show vsync 0 and "set VSync true" should show vsync 1. The test should also check that an unchecked choice survives into play. It should leave VSync false, start the game, press Escape to bring up the in-game menu, and confirm that vsync is still 0. That catches any path that resets the value to Awake's 1 when play begins.